Importing from an export file still mishandles two kinds of incomplete records. An address node with no content does not reliably come out as an empty address: the previous address's values can carry over into it. A JCD document with no header does not import cleanly even when it has items. The importer should store an empty address as an address with no street or city and the placeholder name. It should store a headerless document with its items, with the item count in the header matching the items added. The tests need to cover both cases so these records stop corrupting or dropping data.

In the address import, one `dtAdresaProImport` object is reused for every address node. Its fields are cleared only inside the `HasChildNodes` branch. A node with no children therefore skips the clearing, and it probably goes to the server with whatever the previous address left behind. In the document import, the loop over header fields starts from `uzelStrom.FirstChild`. When the document has no header, `uzelStrom` is null, so that loop throws before the items are read. Either way, a damaged record in the export ends up wrong on the server or not there at all.

The fix is small in both places. The six address fields are cleared at the top of the loop for every node, not only for nodes with children, so an empty node starts blank. The existing empty-name handling should then give it `<neuvedeno>`. For the header, I use a null-conditional `uzelStrom?.FirstChild` so a missing header just means no header fields and the item processing still runs. I considered skipping headerless documents outright, but the items are real data and the rest of the importer already prefers to take what it can. While I am in the items code, I also set `H43` from `G.Count` after the item loop, so the header count matches the items actually added even when cancelling cuts the loop short.

The tests in this file pin down both behaviours. `ImportAdresáře_ZáznamBezNázvuDostaneZástupnýNázev` should now expect a third address, `<neuvedeno>||`: placeholder name, empty street, empty city. That proves nothing leaked from the Ostrava entry before it. `ImportDokladu_ChybnéPolePřeskočí` should expect three documents instead of two. It should assert that the third one contains `<G18N>7</G18N>`, showing that the items of the headerless document were taken over. The test data files `Adresar.xml` and `Doklady.xml` still need a look. They have to gain an empty address node and a JCD document without a header whose item carries that value, or the expectations will not match.

Two summaries elsewhere in the same file say "both" addresses and "both" JCD documents reach the server. With the extra records in the shared data, those counts are no longer two, so I reword them without a number. I would check that `ImportAdresáře_UložíAdresyNaServer` and `ImportDokladu_UložíDokladyJcdNaServer` do not assert a count of two against the same data files. If they do, they have to follow.

Edge cases worth keeping in mind: an empty node as the very first address already worked, so the test places it after populated ones. A headerless document should still get `H43` set, which the count assignment after the items covers. The document with no items keeps its single empty item, and the second document's assertions stay as they are.